The method that builds the page mapping joined through SchemePage and Scheme is harder to read than it needs to be. The page table variable has a vague name, and the mapping goes into a temporary that is returned right away. I want it tidied so the aliases "p", "sp" and "s" read clearly. Behaviour must stay exactly the same.

The method fetches three tables from pDB.Manager ("Page", "SchemePage", "Scheme") and builds nested mappings: Scheme, then SchemePage joined on SchemeID, then Page joined on PageID, all inner joins. The Page table sits in a variable called just `table`, while its siblings are `schemePageTable` and `schemeTable`. Next to those names and the "p"/"sp"/"s" aliases that ECCompatiblePageList filters depend on, the bare name is ambiguous. The final mapping is also stored in a local only to be returned on the next line.

I'll rename `table` to `pageTable` and return the NewDBMapping call directly. The aliases, the join columns and the comment about one row per SchemePage link stay as they are, so the mapping comes out identical. A similar cleanup elsewhere turns `lScheme` into an inline `new EDScheme()` call, in the same spirit. No new behaviour needs testing. Existing tests over ECCompatiblePageList filters, if there are any, should still pass, which confirms the aliases and joins are unchanged.